The maintenance forms (business units, locals, expense items, sellers, currencies, payment methods, banks) each repeat the same "required field" and "positive numeric code" checks before saving. Every copy has to be kept in step by hand. These checks should behave identically everywhere, with the warning message and focus handling kept as they are today.

In FrmUnidadesNegocio.Grabar I first check txtCodcen: if it is not numeric, or CLng of it is zero or less, I show the message, focus the box and exit. Then I do the same for a blank txtNomcen. Sibling forms carry near-identical blocks, and FrmBancos only checks its code for blank. Since they all inherit FrmMaestroBase, I want one shared protected helper there. It takes the text box, the message and an optional numeric flag, shows the alert, sets focus and returns whether the check failed. Each check then becomes a single line ending in Exit Sub. This keeps every caller's own message text.

The helper compares with CDec rather than CLng. For whole numbers the result is the same. A fractional code such as 0.5 is a different case. The old check rejects it, because CLng rounds it to zero. The CDec check lets it through, and the later CLng(txtCodcen.Text) then stores a rounded code. A test should cover blank and non-numeric input, zero and negative codes, and fractional input, and confirm that focus lands on the box that failed.